Rows in the content list (and the transfer list) keep repainting when their item has a thumbnail with a region, so the list flickers and burns CPU even when nothing has changed. Each row should repaint only when its state actually changes.

Right now BaseContentControl_Paint copies the item's state into the controls on every paint. Assigning Checked is harmless, because CheckedChanged fires only when the value really changes. The thumbnail is different. It assigns mContentItem.Thumbnail to mThumbnail.Image on every paint, and setting Image makes the thumbnail repaint. When the thumbnail has a region, that repaint invalidates the row again. So the row's Paint handler keeps triggering itself. The fix is to compare mThumbnail.Image against the item's thumbnail and assign it only when they differ, the same "only on change" rule Checked already follows. This is a reference comparison, which is what I want: a new thumbnail object still updates the control, and an unchanged one is left alone.

I could stop the loop from the region side instead, but the thumbnail's invalidation behaviour is probably relied on elsewhere. The guard is local and cheap. I'm leaving the else branch for a null item alone. BaseTransferControl_Paint has the same assignment, so it gets the same guard, and both doc comments should explain why. A test should check that repeated paints with an unchanged item do not reassign Image, and that changing the item's thumbnail still updates the control.